The CRM settings code refers to TipoAnagrafica members that the shared enum doesn't define, `AnagraficaPotenziale` and `Undefined`, so it won't build. It should use the enum's canonical names, keeping its current behaviour: default verification on leads, and an error when no type is chosen.

Today the defaults routine sets `VerificaPresenzaAnagrafica` to true and `TipoAnagraficaVerifica` to `AnagraficaPotenziale`. With verification on, validation of the "Impostazioni" group raises an error on `TipoAnagraficaVerifica` when the value equals `Undefined`. The `TipoAnagrafica` enum is being consolidated into a single definition: `Nessuno` = 0, `Cliente` = 1, `Fornitore` = 2, `Lead` = 3, `Agente` = 4, and so on. It has no `AnagraficaPotenziale` or `Undefined`. The meaning stays the same: a potential contact is a lead, and "undefined" is the zero value. So I map them to `Lead` and `Nessuno`. I don't add aliases to the enum, because other callers are being moved to the same canonical names (`Leads` to `Lead`, `None` to `Nessuno`).

The remaining check about forcing contact data on potential contacts only probably compares against the lead type as well, and that still needs a look. Stored values also need checking: `Lead` is 3, and I should confirm saved settings used that numbering. A test should pin down that defaults yield `Lead`, and that choosing `Nessuno` with verification on produces the error.